When the date picked in the month/week picker falls near a year boundary, the exported report's header dates use the plain calendar year, while the data filter uses the session year. The two can disagree, so the headers and the rows shown do not line up. Both should follow the session year of the picked date.

Right now `str` is taken from `monthWeekPicker.SelectionStart.Year`, which is the calendar year. `str4`, which drives the filter, goes through `DimodeAtt.Instance.GetDateBySesstionYear` on the selected date's short date string. The comment above already admits that these two can differ near a year boundary. When a session runs across New Year, the header dates get built from one year and the filtered rows come from another.

The fix is to derive `str` the same way as `str4`, by calling `GetDateBySesstionYear` with `SelectionStart.ToShortDateString()`. I will also update the comment. I still need to check how `str` is used further down. It used to hold a bare year string, and the return value of `GetDateBySesstionYear` may be formatted differently, so any parsing or concatenation of `str` must still work. `str2` and `str3` stay as they are.

A test should pick a date just after January 1 inside a session that began the previous year. It should check that the header dates and the filtered rows fall in the same session year. It should also cover a mid-year date, where nothing should change.